Printing the profiling table from its context menu ("Print table") on a machine without a usable printer can take the whole profiling window down once the print dialog is accepted. It should fail quietly and leave the window open. Two related gaps in the setup page also need closing. When a new profiling run rewrites the input file, the automatic report picks up the new data, but the setup page's function list stays stale. And after a workspace is reopened, that list should again show the functions matching the saved range masks. The user should see one consistent picture everywhere.

Today the table's print menu item calls Print() directly from its click handler. When the print dialog is accepted and no printer is there to take the job, whatever Print() throws escapes the handler. That is probably what brings the frame down. The small fix is to catch the failure inside the click handler, so a failed print is a non-event for the window. Guarding earlier, for example by checking for installed printers before showing the dialog, would need to know every way printing can fail. Catching around the call covers all of them, and the user has already seen and accepted the dialog. Other callers of Print() are left as they are.

Testing this needs a way through a modal print dialog. In the test I open the trace, fill a fresh ContextMenuStrip from the single ProfilingTableCtrl, and start a WinForms timer. On each tick it looks for the last modal form among the open forms. If there is none yet it returns; otherwise it stops itself and clicks the "OK" button. Then I click "Print table", dispose the timer, and assert that host.Frame is not disposed. Stopping the timer before the click matters, so that it cannot fire again against some later dialog.

For the setup page, the existing auto-report test rewrites the input file with the same trace. So it never shows whether the setup list follows new data. I'll append a wait_io line to the rewritten input. The test then waits for auto_demo.htm and asserts both that the HTML contains wait_io and that the setup ListView now reads filter, init_io, wait_io in that order. The existing checks stay: "main" is absent from the table part of the report, and no ProfilingReportPage tab is opened. The code that refreshes the list after a reload still needs a look. It probably has to rebuild the list from the same selection the report uses.

In the reopen test the workspace stores the range mask "ma*". I'll assert that the reopened window's ProfilingSetupPage lists exactly one item, "main". The function chart still shows main and init_io, so the test separates the setup list, which follows the masks, from the chart, which shows every function. Whichever path restores the masks has to repopulate that list as well.